The equipment treasure (EquipCJ) activity does not react when the server pushes a bag-item update. The client never picks up that message, so the treasure bag view stays stale until something else refreshes it. Pushed bag-item changes should reach the client and update it.

In the proxy's constructor I wire the server-push callbacks on RPCU2CFixedActivity. These are updateEquipCJList, updateEquipCJAffiche and updateEquipCJPersonRecord, each routed to an r-prefixed handler, and then the C2U responses. updateEquipCJBagItem is never given a handler, so whatever the server pushes on it is dropped. The fix is to assign it alongside the other U2C callbacks, pointing at rUpdateEquipCJBagItem. The fix sits in the constructor so that it is registered once, at the same time as its siblings, rather than lazily when a view opens. Otherwise a push that arrives before the view opens would still be lost.

I still need to check that rUpdateEquipCJBagItem exists in this class with a signature that matches the delegate's handler type. I also need to check that it stores the items and sends a notification the bag mediator listens for. A test should confirm that a pushed bag-item message updates the proxy's stored data and reaches the view while the panel is closed as well as while it is open.